Several methods in the map-spawning code store a freshly instantiated object in a local variable called `Instance`. The same name is used for the singleton accessors, such as `MapManager.Instance` and `AudioManager.Instance`, sometimes within a few lines of the local. This makes the code misleading to read and easy to get wrong when editing. The locals should be renamed to say what they hold (the entrance block, the on-screen text, the spawned block), with no change in behaviour.

Right now the start-up code loads the "entrance" prefab into `bloco`, instantiates it into a local `Instance`, copies the prefab's name onto it and activates its "Trigger" child's `TriggerManager`. The glowstick and keys pickup handlers each instantiate "ScreenText" into a local `Instance` and set its `GUIText` text. The keys handler calls `AudioManager.Instance.PlayKeysGrab()` between creating the local and setting its text. At a glance, `Instance` and `AudioManager.Instance` look like the same kind of thing, but one is a throwaway clone and the other is a global singleton. The spawning loop in `TriggerManager` has the same problem: it reads `MapManager.Instance.GetRandomPrefab` into `bloco` and then instantiates into `Instance`.

I'll rename by role: `entrance` for the start-up clone, `screenText` for the two pickup messages, and `prefab`/`block` in the trigger loop. That last pair also fixes the Portuguese `bloco` there, so the source and the clone are clearly different. In `MapManager` I'm keeping `bloco` for the loaded prefab so the edit stays small. I considered one generic name like `go` for all of them, but it would hide what each object is. Each rename is confined to its own method, and the two pickup handlers already live in separate scopes, so reusing `screenText` in both does not collide.

This only renames locals. Every call, every argument and the order of statements stay exactly as they are. The one risk is a missed reference, and the compiler will catch that, so a build is the main check. A quick play-through should confirm three things: the entrance still spawns with its trigger active, the pickup messages still show, and new blocks keep spawning at the anchors.